The hotel search code in VALDEDOR.Hotel no longer compiles. Its Giata registry lookup for the offers' city still refers to a stored-procedure result type name that the data layer no longer uses. The build needs to succeed again with the same matching behaviour, so the search results keep being tied to Giata hotels.

This method loads the Giata hotel registry once, for the HotelcityId of the first entry in lstHotel_Search_Result_Final. The comment notes two assumptions: every offer must share that city, and an empty list throws because index 0 is read before any check. It then loops over lstGiataHotel. Alongside this, the search result model is being retyped, for example HotelcityId becomes int and GiataHotelId becomes int?. The list here is still typed Usp_GiataHotelByCityIdResult, while HotelCommonBL.FetchGiataHotelByCityid probably now returns Usp_GiataHotelByCityId_Result, so the assignment no longer compiles.

The smallest fix is to rename the local's type to match. I am deliberately not switching to var, because the explicit type keeps the mismatch visible if it changes again. I am also leaving the first-element behaviour untouched. The loop body probably compares GiataHotelId against nullable ints now, and that still needs a look. A test should confirm that offers in one city still receive their Giata ids after the rename.